When two copy-job starts for the same check arrive at the same moment, both can get through the "previous run is still going" guard and create the documents twice. Simultaneous starts should be handled one after another. The second start should be refused while the first is running, so a double click never produces duplicate documents.

Today DocumentCopyService guards a double start in two ways. For no-source files it keeps a running key per check id in _running. For the other files it looks at which source entries are already being processed. Either way, the check and the write of the key are separate steps. Two concurrent requests can both read an empty _running before either one records its job, and then both start. I want to put a single SemaphoreSlim, _starting, around the whole start section, so the second caller only looks at the running state once the first has written its key. A per-key lock would be finer. But the key set for source entries is only known after the rows are parsed, and a short global section is simpler. The wait takes the cancellation token, and the release belongs in a finally so a reject or exception never leaves it held.

The test should fire two starts of the same check together. It should assert that exactly one comes back "REJECTED", and that the other one's job creates two documents.